The movie URL manager stores every movie code and URL row in a dictionary, but nothing ever looks a movie up by code. That is dead state held for the life of the game. The table should still load without error, with no unused per-code store kept in memory.

Today `SetData` reads column 0 as a code and column 1 as a URL from each `TsDataReader.Row` and writes them into `m_kMovieUrl`, keyed by code. As far as I can tell, nothing reads `m_kMovieUrl` back, so the dictionary only grows and is never consulted. The movie list kept in `m_kMovieList` through `SetMovieList` is separate and stays as it is. I still want one more search of the project for any use of `m_kMovieUrl` before I drop it. Since it is private, any reader would have to be inside this class.

I am keeping `SetData` rather than deleting it, because the table loader probably calls it for each row. Removing it would mean hunting down and changing those callers. An empty body keeps the loading contract intact. I am updating its doc comment to say that the row is deliberately ignored. A test should check that loading the movie URL table still succeeds and that the movie list behaves as before.